Opening the appointment dialog has to tell it clearly whether an existing appointment is being edited and whether that appointment belongs to a series. The window then shows the right heading, the series hint and the edit-only buttons. New appointments must open as new, and edited ones as existing.

Today, creating an appointment calls dialoge.Termin with only the template, the customer list and vertragAnbieten. Editing passes bestehend: true and bestand: termin.IstSerie. The name "bestand" for the series flag is unclear. The TerminFenster constructor will take a required vorhanden flag and an optional serienTermin flag. It will use vorhanden to pick the heading "Termin bearbeiten" or "Neuer Termin" and to show the Erledigt, Löschen and Kalender buttons. It will use serienTermin to show the series hint. The dialog service's Termin method probably forwards these under the same names, so both call sites here have to use the new names.

In NeuAsync I pass vorhanden: false on purpose instead of relying on a default, so that every call states which mode it wants. In the edit path I pass vorhanden: true and serienTermin: termin.IstSerie. I still need to check that the dialog service signature matches and that no other callers use the old names. A test should check that a new appointment opens without the edit buttons and that a series appointment shows the hint.